With onlyOneSoundAtOnce enabled, the dialogue box plays only the very first default character blip and then goes silent for the rest of the session. Default blips should keep playing, one at a time, each starting once the previous one has finished.

In PlayTextSound, when onlyOneSoundAtOnce is set and the sound is defaultCharacterSoundGroup, a blip is started only if playSoundTask is null. The task returned by soundList.Play is stored there, and this path never resets it. So after the first default blip the guard never passes again and every later default blip is dropped. Special character sounds take the else branch and still play, which hides the problem. I could null the field once playback ends, but that needs a continuation or a callback on the task. Checking IsCompleted at the call site does the same job with no extra wiring, so the guard becomes "null or completed".

One edge case is a faulted or cancelled task. IsCompleted is true for those too, so a failed play does not block later blips. A test should check that a second default blip starts after the first task completes and is skipped while it is still running. It should also check that special sounds still play regardless.